The BGM mute chosen on the settings screen does not carry into the sound system. The saved volume levels are applied when the sound manager starts up, but a player who muted the music still hears it after restarting, and the mute should also survive a reward movie and a scene change. Separately, the final boss music keeps playing after the Ending returns to the Title, and starting the Ending scene directly has no sound manager at all.

Right now SoundManager's startup reads only Constant.PLAYERPREFS_BGM and Constant.PLAYERPREFS_SE into volume, so volume.bgmMute starts false whatever the player saved. GameData already persists the mute in PlayerPrefs under the key "muteBGM". I'll read that same key as an int and treat 1 as muted. I'm using the literal rather than adding a new constant so it stays tied to the key GameData writes. Another option would be for GameData to push the value into SoundManager, but the sound manager can exist before GameData loads, and reading prefs where the volumes are read keeps all of the saved settings in one place. I still need to check how the reward movie path handles mute. It probably mutes BGM while the movie plays and restores it afterwards, so it must not unmute when the saved state was muted. The data test should set Data.muteBGM, save, restart on the same save folder, and assert bgmSource.mute. It should then play a CONTINUE reward movie, check playCount is 1 and mute still holds, and load Battle to confirm the single kept instance is playing but still muted.

For the Ending, EndingManager saves endingFlg and loads Title while BGM carries on, so I'll stop the BGM just before the scene load. The story test can start the boss BGM first and then assert it isn't playing once the scene is Title. Scenes.Ending needs to create a SoundManager when none is tagged, because starting the Ending directly skips the battle that would normally create it.